Item-use tests cover the hoe, watering can and carrot seeds, but nothing checks mining. We need coverage that using a pickaxe on a rock takes two hits to break it, and that the broken rock drops stone loot. That way regressions in damage, destruction or drop tables for rocks get caught.

The test class already has GUID constants for each tool, a shared ItemUseWorld with Equip and Use helpers, and an existing test that runs EngineLoop.Frames and then looks for LootItem objects. Mining is not exercised anywhere here. I'm adding a Pickaxe constant holding its definition GUID. I still need to check that this GUID matches the pickaxe definition in the item database. I find the rock through the DamageReceptionComponent in the scene and take its StaticItem. That probably assumes the test world holds exactly one damageable object, so I should confirm that.

The test should pin down the hit count precisely. After the first Use, the rock must not be scheduled for destruction, which checks IsDestructionScheduled. After the second Use it should be destroyed. Destruction is probably deferred, so I advance ten frames before asserting. Unity's overloaded equality makes a destroyed object compare equal to null, so I assert with rock == null rather than Assert.Null. Finally, some LootItem whose Definition.Name is "Stone" must exist. Matching by name instead of just checking for any loot keeps the drop-table check meaningful.